The Mono SQLite driver class for NHibernate lives inside the example program's session factory file. It is generally useful to any Mono-hosted app built on the common libraries, not just this example. Make it reusable from the shared command-line library, so other programs can configure NHibernate against Mono.Data.Sqlite without copying the class.

Right now MonoSqliteDriver sits at the bottom of this example file, right after the method that runs SchemaUpdate and builds the session factory. It derives from ReflectionBasedDriver and loads Mono.Data.Sqlite by its full assembly name. It also copies the SQLite20Driver settings: the "@" named prefix, no multiple open readers, multiple queries supported, and so on. Nothing in it depends on the example. So instead of copying it into each program, I'll move it into the TormeraCommandLine project and have this file import that namespace. The session factory code can then keep referring to the driver by its short name.

The class body should move unchanged, with the same constructor arguments and overrides, so behaviour stays identical. Things still to check: TormeraCommandLine must reference NHibernate, and this project must reference TormeraCommandLine. If the NHibernate configuration names the driver by assembly-qualified type string rather than typeof, that string must be updated to the new assembly. Some NHibernate usings here may become unused. A test should confirm the session factory still builds with the relocated driver and that a schema update against SQLite succeeds.